The uninstaller misbehaves in two ways. Depending on the runtime, shared folders under the install root (such as Common Files or iFileTmpLocks) can show up and be handled as if they were forms. And after uninstalling, deleted forms stay listed in the tree. Shared folders should always be skipped, and deleted entries should vanish.

Both loops over the root's subfolders decide whether a folder is shared with `this.folderlist.Contains(directory.ToString())`. What `DirectoryInfo.ToString()` returns is not stable across runtimes. Under some it is the bare name, but under Mono and newer .NET it is probably the full path. The list holds bare names, so the check then never matches, and shared folders get listed and handled as forms. `directory.Name` is always the last path segment, so I'll compare against that in both places. Trimming a path string by hand is the other option, but it is clumsier and depends on separators.

After deletion, the code calls `treeView1.Nodes.Remove(tn)` for each collected node. That collection only holds the top-level nodes. Form and version nodes sit under the root node, so removing them from it probably does nothing. `tn.Remove()` detaches a node from whatever parent it has. A test should check that shared folders never appear in the tree, and that the tree no longer shows a form once it is uninstalled.